The connection-check error codes ("CONNECT_FAILED", "TLS_FAILED", "AUTH_FAILED", "DNS_FAILED" and the rest) are written out as bare string literals in many places: the IMAP error classifier, the session's retry decision, the mailbox connector, the network steps and the raw IMAP channel. A single typo in any of them would silently misclassify a failure or stop a retry, and no compiler would notice. I want one authoritative definition of these codes that every producer and consumer refers to. The code strings themselves must not change, because whatever reads them downstream depends on the exact text.

Right now ImapErrorClassifier produces its codes inline. FromServerText returns strings such as "AUTH_APP_PASSWORD_REQUIRED", "IMAP_DISABLED", "THROTTLED" and "AUTH_FAILED". The stage-based classification builds results from literals such as "DNS_FAILED", "CONNECT_FAILED", "SERVER_SILENT", "CERT_INVALID" and "UNKNOWN". Other code compares against the same text. ImapSession retries only when a TransportException code is one of "CONNECT_FAILED", "DNS_FAILED", "TLS_FAILED", "SERVER_SILENT" or "CONNECTION_LOST". RawImapChannel treats any greeting code except "AUTH_FAILED" as meaningful. Nothing ties the producers and the consumers together. If a literal is misspelled on one side, the retry list quietly stops matching, or a Tls-stage failure reads its code wrong.

My plan is to gather every code into one static class of named constants in the transport common namespace. Then I swap each literal for a reference to it, in the classifier and in the session, connector, network steps and raw channel. NetworkSteps needs a using for that namespace, and the other files may need one as well.

The constants must be const string, not static readonly fields. The classifier uses them inside patterns, such as `fromText is not null and not ...AuthFailed`. The session's retry check is an `is ... or ...` pattern, and RawImapChannel has a pattern too. Patterns only take compile-time constants, so readonly fields would not compile there. I also thought about an enum. The code suggests why that is a poor fit: TransportException.Code is a string, FromServerText returns string?, and StageFailureException and the classification result both carry a string code. Moving to an enum would ripple through every one of those types and through anything that displays or stores the code. Named string constants keep the values and their types exactly as they are.

The main edge case is keeping each value identical. CertificateInvalid has to stay "CERT_INVALID" even though the member name is longer, and AuthCancelled stays "AUTH_CANCELLED". Every code that appears anywhere in the project needs a constant, including CONNECTION_LOST and AUTH_CANCELLED, which the classifier never produces. Otherwise stray literals remain. I keep the classifier's order of checks and all of its user-facing messages unchanged. The only thing that changes is where each code string comes from.

There is still a sweep to do. I need to search the project for any other place that compares or switches on these codes. MailboxConnector's link lookup on failure.Code, for example, probably switches on them. Any UI or reporting code that maps codes to text needs the same treatment. The comments that mention codes by their literal text, such as "falls back to CONNECT_FAILED", still describe the wire value correctly, so I leave them alone.

For tests, I want one test per constant that checks its exact string value, so an accidental rename of a value fails loudly. The existing classifier tests should still pass unchanged, because they compare against the literal text. That is the confirmation that behaviour is preserved. A retry test should confirm that ImapSession still retries exactly the five connector codes and refuses others such as AUTH_FAILED.